The arena lobby's win-orb setup stores its localized "Arena_0043" label in a generic local called `text`, which says nothing about what it holds. As part of a wider naming cleanup, give that local a descriptive name so the loop reads clearly, with no change in behaviour.

Inside the loop that builds the competition orbs, each orb gets a status from comparing `order` with `lobbyData.WinCount`. It is ON when `order` is strictly less than `WinCount`, otherwise OFF. It also gets a label from `Data.SystemText.Get("Arena_0043", (order + 1).ToString())`. That label goes into a local named `text`, which is passed straight to the `CompetitionOrbData` constructor. The name is vague next to the `orbStatus`, `orbData` and `orb` locals around it. It is also the same placeholder name I am replacing in other files, for example a page-text loop, the shop's leader-skin labels and a reward label formatter.

I only rename the local to `winTitleText` and use it in the constructor call. The text key, the `order + 1` parameter, the ON/OFF comparison and the `Initialize(orbData, false)` call all stay as they are. I don't add a helper to share the lookup, because each call site uses a different key. Since this is a pure rename, no new test is needed. Existing behaviour, such as orbs below `WinCount` showing ON and each label using `order + 1`, should still hold.